In the objects list, the manufacturing date column ("Herstellung") opens a free-text notepad editor when edited, like the manufacturer or supplier fields. It should be edited as a date, like other date fields, so users enter real dates consistently and not arbitrary text.

ObjekteListView fills the typesobjekt array, indexed by column, to decide which editor EditableListView uses for each column. Prices such as chEinzelpreis and chEKP are Numeric. Text fields like chHersteller, chLagerNummer and chLieferant are Notepad. chHerstellung, the manufacturing date, is also set to Notepad, so it gets a text editor, which is wrong for a date. ZephirColumnTypes already has a DateTime member, so the fix is to give chHerstellung that type. I prefer that to validating the free text afterward, since the existing column-type mechanism is where editor choice belongs.

Some things still need a look. Existing values in that column may be stored or shown in a format the DateTime editor can't parse, or may be empty. The code that writes an edited value back to the object may expect a particular string format. A test should check that editing the Herstellung column opens the date editor and that the chosen date is stored and displayed correctly, including when the cell starts out empty.